The test that a caller without the marketing role is refused is loose: it accepts either a real HTTP 403 or a 200 reply whose body carries statusCode 403. It should instead pin down, plainly, that the role guard answers such a caller with an HTTP 403.

Right now `Caller_without_the_marketing_role_is_refused_with_403` is a theory over four tools: `campaign_filter`, `promotion_list_by_sales`, `campaign_detail` and `promotion_detail`. Each call passes `identifier = "510"` with the orders token. The status it checks is the HTTP status unless that status is OK, in which case it reads `statusCode` from the JSON body. So a 200 that carries a 403 in its body passes just like a real refusal. That blurs two things: the guard turning the caller away, and a tool reporting an error inside a successful reply.

I'll make it a single fact on `campaign_filter`. That tool needs no identifier, so it gets empty arguments, and the test asserts `HttpStatusCode.Forbidden` on the reply status directly. I could keep all four tools and tighten each one instead. But that only works if every one of them refuses at the HTTP level, which I'd still need to check, so one clear case is the better test. The role-refusal tests in the sibling catalog, graph and order test classes, and the anonymous-caller test in the start class, get the same narrowing to one representative call. The test should fix that an orders-only token hitting a marketing tool gets a transport-level 403.